The version cache code casts every element it pulls from an enumeration twice: first to System.Object, then to VersionCacheNode. The same habit of pointless intermediate casts shows up throughout the repository code, for example on JGL iterators and on exception arguments. The first cast adds nothing and makes each loop harder to read. The wanted outcome is that these enumerations read with a single direct cast to the node type, with identical behaviour in loading, querying, last-version lookup, deletion marking, commit and property caching.

Every loop in this class walks a java.util.Enumeration. The loops go over versionCacheMap, cacheLoadingVersionMap or transactionAddedVersionMap. Each element is fetched with the cast form (VersionCacheNode)(System.Object)e.nextElement(). nextElement() already yields an object reference, so the inner cast to System.Object is an identity conversion and contributes nothing. The outer cast to VersionCacheNode does the real work.

The pattern sits in the loop that moves loaded nodes into versionCacheMap and calls onAfterAcceptedToCache. It also sits in both halves of the version query, which walks the cache and then the staged map. The same goes for the last-version-number scan and the two loops that call noteDeletedDuringTransaction. The commit path that collects deleted numbers into toRemove and moves staged nodes uses it too, as does the prepareToCacheProperties loop. In every case the fix is the same: keep the single cast to VersionCacheNode and drop the intermediate one.

I could introduce a typed helper or switch these to generic collections. That would touch the map types and every caller, though, and the surrounding code consistently uses raw java.util.Enumeration. The matching cleanups elsewhere in the repository take the same narrow approach. They drop the Container, InputIterator and Enumeration casts on JGL iterators, the cast on the doMove result, and the (System.Object) casts on exception arguments and WeakReference construction. Keeping this to the cast expression keeps the change mechanical and easy to review.

Behaviour must not move at all. The loop bodies stay exactly as they are. Deleted cached versions are still skipped in the last-number scan. Staged nodes are still emitted from transactionAddedVersionMap rather than the cache. The commit path still does not clear transactionAddedVersionMap, transactionRename or transactionActiveVersionNumber. A failed cast still throws at the same point, because the VersionCacheNode cast is retained. The only thing that could differ is overload resolution or type inference where a System.Object static type mattered. Here the result is assigned straight to a VersionCacheNode local, so nothing depends on it.

Nothing else in this file needs to follow. Other files apply the analogous cleanup in their own loops. I should probably still search the rest of the sql package for the same double cast, so the style ends up uniform rather than half done.

No new test logic is needed, but existing coverage should confirm equivalence. Loading a version set should populate versionCacheMap keyed by version number. The comment's own example, cached 1, 2 and 4 with 4 deleted plus staged 3, should still give a last version number of 3. It should give 0 when nothing remains. A query should return staged versions once and not duplicate cached ones with the same number. After commit, deleted versions should be removed from the cache and staged ones moved into it.